Several local variables in the bag panel have names that say nothing about what they hold, which makes the grid-filling code hard to follow. TestGoods holds the real goods for a slot, not test data. index is the number of placeholder cells needed to pad the last row of the 9-column grid, not an index. Please rename these locals so their names match their meaning, with no change in behaviour. This is part of a wider cleanup of vague local names across the UI scripts.

In BagPanelManager, the slot-filling loop looks up a KnapsackGoods by item ID through KnapsackManager.GetIns.GetGoodsWithID and stores it into the slot with the item count. The local that holds it is called TestGoods, though it is the real goods for that slot. After the loop, the code takes m_curList.Count % 9 as remaining and sets a variable named index to 9 - remaining. That value sizes m_BackPreLst and bounds the two loops that create m_BackPre placeholders, one in the "9 or fewer items" branch and one in the "more than 9" branch. Calling a count "index" invites confusion with the loop counter i and with m_SlotIndex nearby.

I will rename TestGoods to goods and index to placeholderCount. This is a plain rename with no logic change. All three uses of placeholderCount have to change together: the array allocation and both loop bounds. The existing comment already explains the padding. An exact multiple of 9 still yields a full row of 9 placeholders, and the empty-bag branch still shows the hint instead. I will not rewrite the padding logic, because this task is naming only. The same kind of rename is being made in KnapsackManager, SetSellNum, SetDetailPrice, AuctionManage and others, so the style stays consistent.

Since behaviour is unchanged, a test only needs to confirm that the placeholder count stays the same. For example, 11 items should still produce 7 placeholders and 9 items should still produce 9. The project should also compile without any stale reference to the old names.